The flying-sword hit script shows misleading crits and heals too much. Every trigger contact rerolls the crit flag, including contacts with things that are not enemies, so the crit display can show an outcome that has nothing to do with the hit that actually landed on an enemy. Life steal on the near-range enemy branches also multiplies in the crit damage multiplier even when the hit is not a crit, so players heal far more than the damage dealt warrants. The crit indicator should reflect the real enemy hit, and life steal should not include the crit multiplier.

Right now, on every trigger contact the script draws `i` from `Random.Range(1, 100)` and sets `是否暴击` to whether `i` is at most `金蝉羽翼`, whatever the other collider's tag is. `攻击效果持续时间方法` then reads that flag to show the hit effect. Suppose the sword touches a wall or some other non-enemy object after hitting an enemy. The flag is overwritten, and the player sees a crit or non-crit that belongs to no real hit. The existing comment even admits the flag shows "whichever outcome was rolled last".

I want the flag to change only when the collider is tagged "敌人1". I still draw `i` on every call, which costs little and keeps the code simple. The assignment just sits behind the same tag check that the damage branches use. A non-enemy contact now leaves the previous value in place. That is acceptable, because nothing is damaged on such a contact. Another route would be to reset the flag to false on non-enemy contacts, but that would still change the display on a contact that dealt no damage. So I leave it alone.

The life-steal lines in the near-range enemy branches, both the skill branch (×8) and the normal branch, add to `玩家体魄` an amount built from `玩家攻杀 * 玩家攻杀加成 * 暴击伤害 * 吸血伤害 * Sx`. The damage line just above applies only `玩家攻杀 * 玩家攻杀加成 * Sx` (×8 in the skill case) to `近程敌人1[0]`, with no crit multiplier. So heal is inflated by `暴击伤害` on every hit. I drop that factor so the heal is `吸血伤害` times the damage actually dealt. Other enemy-type branches in this method probably have the same life-steal expression and still need a look. Any crit path that really does apply `暴击伤害` to damage should scale the heal to match, not drop it.

A test should check three things. A non-enemy trigger leaves `是否暴击` unchanged. An enemy trigger sets it to whether `i <= 金蝉羽翼`. For the near-range branches, the heal equals the damage dealt times `吸血伤害` in both the skill and normal paths, with `暴击伤害` set to something other than 1, so that the old extra factor would make the test fail.